The image-analysis view model has redundant casts: a `(double)` on `maxDisplaySize` when computing the minimum zoom for large segmentation images, and an `as ImageAnalysisSetting` on the result of `ImageAnalysisSettingCollection.CreateNewItem()`. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, with no change to zoom ranges or how new settings are created.

In two places the view model computes a minimum zoom as `ControlWidth / (double)maxDisplaySize`. One sets `oldMinZoomSegmentation`. The other passes the value to `Viewer.SetZoomRange` and sets `Viewer.Zoom` when `oldZoomSegmentation > 0`. The cast only matters if both operands are integers. So before dropping it I need to confirm that `ControlWidth` (or `maxDisplaySize`) is a double. If both were ints, the division would truncate. The comment's example, 1500 / 2000 = 0.75, would then give 0 and break the zoom range. I expect `ControlWidth` is a double, which would make the cast a no-op, but that needs a look. If it is not, the cast stays.

When the new-setting command runs, `CreateNewItem()` probably already returns `ImageAnalysisSetting`, so the `as` does nothing. I should confirm that return type first; otherwise the plain assignment won't compile. I keep the `newItem == null` check, because the comment says nothing should happen when the collection cannot create an item. A test should pin the minimum zoom at 0.75 for a 1500-wide control with `maxDisplaySize` 2000. It should also check that a null return from `CreateNewItem` still leaves the command doing nothing.